When UsbCommand is driven alone, as the monitor drives it, some requests never finish. An incompatible device leaves both Flag and Error unset. A failed send is swallowed silently. Setting parameters on a disconnected logger just returns. Constructing a UsbCommand with no device throws. Callers end up waiting forever. Every request should end in either Flag or Error, and a disconnect should be reported as such.

In the current code, Init subscribes to DeviceHID.DataReceived unconditionally. The parameterless constructor never assigns DeviceHID, so it fails there. When a parsed parameter set is not compatible, the code sets Flag to false and returns, leaving Error false. The catch around sending is empty. SetParameter returns early when CheckDevicePresent reports anything other than 0 or 1, and it sets no state. There is also an ordering problem: SetParameter calls Initval before assigning RcItem, so _setParCount comes from the previous item's protocol. A fresh command that has never read this logger sends the default number of packets rather than 7. I plan to guard the subscription, set Error in those three paths, set Message to "disconnect", and assign RcItem before Initval. I will not make callers time out, because both flags already exist as the completion contract.

In the monitor, the first count change is only recorded, so a device that is already gone on the first pass raises no disconnect. I'll also raise it when isExit is -1. My test should construct the parameterless command, set parameters through a fresh command, and expect Flag with state=7 in the log. A download with a stale record count should end in Error. After the device file is removed, SetParameter should give Error with Message "disconnect". The process test probably needs a short pause so CUSB's next pass doesn't drop its download request.